In the infinity stage, skill camera zoom-out and zoom-in can fail to end, or end at the wrong moment, when the configured normal FOV and max FOV are not in the expected order. Hero movement is also unlocked on the wrong hero after the camera sequence. Zooms should finish reliably regardless of FOV ordering, and the hero in control should regain movement.

Right now the zoom-out case ends only once the main camera's fieldOfView goes past fCameraFovMax, and the zoom-in case ends only once it drops below fCameraFov. That assumes fCameraFovMax is always the larger value. If a stage or skill configures them the other way round, the zoom-out stop test compares against the smaller value and stops too early. The zoom-in test compares against the larger value and can also stop too early, or the camera may never reach the target. So instead of forcing data authors to keep the two in order, I'll compare against Mathf.Max of the pair for zoom-out and Mathf.Min of the pair for zoom-in. That makes the stop points independent of order. When the two values are equal, both checks fall back to the single value.

Separately, after the camera begins we call SetMoveLock(false) on TeamMgr.PTR.GetHero(). With team switching, that probably isn't the hero the player is controlling, so I'll use GetActiveHero(). Tests should cover swapped FOV configs ending the zoom at the outer bound, and unlocking movement for the active hero after a switch.